The editor-model and drawing code is full of redundant casts. It casts `Project` to `IProject` just to read `Options.ElementIdentifierFormat`, casts managers to `ISelectableManager` before calling `SelectElementIDs`, and casts in other spots where the static type already fits. These casts add noise and hide the real types. We want them cleaned out across the storm-sewer product so the code reads plainly. Behaviour must stay exactly the same: the same choice lists, identifier formats and selections as today.

Right now several field-definition builders pass `((IProject)Project).Options.ElementIdentifierFormat` into `ChoiceFieldDefinitionFactory.New` and `ModelingElementManagerWrapper`. The catalogue-choice handler calls `((ISelectableManager)manager).SelectElementIDs(...)`. Elsewhere there are similar casts around `IModelingElementManager`, `CompositeUndoableAction`, `FieldDefinitionBase` and `IField`. If the calls compile without these casts, the static types probably already expose the members, and the casts are leftover clutter. The fix is to remove each cast and call the member directly.

I could turn each cast into a local variable instead, but that keeps the noise without adding meaning. Dropping the cast gives the same member and the same object, so behaviour should not change. I still need to check that no overload resolution shifts. For example, `ChoiceFieldDefinitionFactory.New` receiving `cpf` without the `(IField)` cast, or `ModelingElementManagerWrapper` receiving the manager without `as IModelingElementManager`, must resolve to the same overloads as before. The `as` removal matters because a failed `as` gave null before, while now the typed reference passes straight through. I should confirm that the type was always compatible. The `as HmIDCollection` on the result of `SelectElementIDs` stays, since the gutter/catalogue logic relies on it. The change spans many files, so the build is the main check. Existing tests on conduit catalogue choices and co-pollutant choices should keep producing the same lists and identifier formats.